The StanForD 2010 converter that builds a version 3.3 forwarding object instruction from the older message no longer lines up with the generated schema classes. The coordinate enums (reference system, latitude and longitude category, receiver position) belong to each version's own types and cannot simply be copied across. The header volume unit also uses a member name the target enum does not accept. Location coordinates should carry over with their meaning intact, and the header should declare a valid cubic-metre volume unit. The sibling converters need the same fix.

The converter copies `coordinateReferenceSystem`, `latitudeCategory`, `longitudeCategory` and `receiverPosition` straight from the source location definition (`v32ld.LocationCoordinates`) into the new 3.3 types. Each schema version has its own enum types, so a direct assignment does not type-check. A plain numeric cast would compile, but it silently depends on both versions declaring their members in the same order. For the reference system and the two hemisphere categories I would rather match by meaning, so I take the source value's name with `ToString()` and `Enum.Parse` it into the target type. For `receiverPosition` I use a direct cast to `ReceiverPositionType`. That is only correct if the underlying values of the two enums match, and I still need to check that.

The parse has edge cases. If the source holds a name the target enum lacks, `Enum.Parse` throws instead of guessing. An undefined numeric source value would `ToString()` as a number and parse through unchecked. For the header, the `volumeUnit` member `m3fub` is not valid, so I set `VolumeUnitType.m3`. As with the other units, this is only a declared label; no values are rescaled. The other converters have the same location-coordinate copies and unit headers and need matching edits. A test should convert a location with coordinates and check that each enum comes through with the same name, that receiver position keeps its value, and that the header says m3.